When a tree node has no icon set (ImageIndex is -1), opening its Properties dialog does not start on the proper icon. The dialog should preselect the default icon for that kind of node, so that clicking OK gives it a real icon.

The dialog picks its initial icon from pubTreeNode.ImageIndex. In the first branch it subtracts 1 and 1; in the other branch it subtracts 25 and 1. When the node's ImageIndex is -1, both branches produce a negative index for cmbIcon.SelectedIndex. That value is invalid, so the dialog cannot start on a sensible icon, and pressing OK does not give the node a usable one. The node properties object, pubNodeProperties, probably already resolves a missing icon to the type's default. So I will read ImageIndex from pubNodeProperties instead of the raw tree node, in both branches. Clamping the raw value in each branch would repeat default logic that probably already exists elsewhere.

A test needs to cover both branches. I will use a folder-like node ("Home") and a child node ("Home/E"), and set each one's ImageIndex to -1. Then I open Properties, accept with OK, and assert that they end up at 18 and 28 respectively.